The recommendations screen refers to its menu group and menu slot by bare numbers (group 2, item 6). A reader cannot tell which menu entry these point to, and they can drift from the shared menu tables. The screen should refer to these slots by meaningful names, and its behaviour should not change.

In RecommendationsViewModel, _menuGroup starts at the literal 2. IconName and UiRefresh both read ClientUiSettingCache.GetMenuItem(6), and DefaultIconName reads Constants.DefaultMenuItemInfos[6]. A comment in UiRefresh explains that slot 6 is the entry shared with IconName. This comment and the repeated literal 6 are the only things tying the three uses together. Other view models in this effort get the same treatment: the profile screen's group 0 and item 0, the learning screen's group 1 and default slot 5, the invoices screen's group 3, and notification type 0. Each is moved to a named constant in Constants. The approval view already uses Constants.MenuItemApproval, so named slots are the existing pattern to follow.

I am switching these uses to Constants.MenuGroupRecommendation and Constants.MenuItemOpp. Their values have to stay 2 and 6, or the icon and display name will quietly point at a different menu entry. Using one name in all three places keeps them in step. A useful test checks that IconName, DefaultIconName and DisplayName still come from the same entries as before, and that MenuGroup still starts in the recommendation group.